The GarbeTix CPL/jacket form cannot yet issue a jacket in a way that fits the file's state. A file that already holds a GarbeTix order should get the product added to that order, and a file with none should get a new order. After a successful post, the orders and documents should reload on their own. The investor section's "Use CPL Address" box also does nothing today. Checked, it should show the file's CPL address; unchecked, the lender's address, each on one line.

The form already has PostOrder and PostProduct, each taking the LocalParametersAsString and returning Nothing on failure after showing its own message. It also has uxRefreshOrders_Click to reload orders and documents. What is missing is the step that picks between them. The back end keeps a GarbeTix order's file type per file, so I ask Client/New/CPLJacket/GarbeTix/GetGarbeTixOrderFileType with CcMasterId and ClientId. An empty or null deserialized string means no order exists yet, so I call PostOrder; otherwise I call PostProduct. I could ask the user to choose, or try PostProduct first and fall back on failure, but the stored file type is the back end's own answer. That makes the choice deterministic and avoids a spurious error dialog.

The API call and the post run inside a WaitCursor. The refresh waits until the cursor is released and runs only when the post returned something, because a failure has already shown its message and the lists have not changed. The routine also takes the "agentID~branchID" pair, but params already carries both values. It is unclear whether that argument will be needed, so I leave it unused rather than re-parse it.

For the address, I handle uxInvestorUseCPL.ToggleStateChanged and build the text from entccMaster: CPL name and address when checked, lender name and address when unchecked. MakeAddress returns lines, so I replace the newlines with spaces to fit the single-line box. CplJackets instead reads the record on first use. Here I rely on the Load having read it and exit when entccMaster is Nothing, since a toggle could probably fire before that. Tests should check three things: a file with no order goes to PostOrder and one with an order goes to PostProduct; a failed post causes no refresh; and toggling shows the correct address on one line.